Writing a RES_V244_OpenDailyLevel message back out does not give the bytes its loader expects. The participation reward's type is written at the wrong width. The collect-reward fields that come after the king block are never written at all. Anything that saves this response and reads it again, such as a replay or a test fixture, gets misaligned data. Save should mirror Load exactly.

Save currently writes partakeReward.rewardType as a four-byte int. The reward type in the daily-level reward data is probably a short on the read side, since the sibling RES_OpenDailyLevel and DailyLevelRewardInfoBean are being moved to SaveShort for the same field. Every field after it would shift by two bytes. After the isGetKing block, Save skips straight to isHaveReceiveReward. That drops isCollectGet, the optional myCollectRewardReceiveStatus, and the byte-counted collectRewardList. I'll narrow the type to a short and add those three in that order. The status is written only when isCollectGet is true, and each list entry goes through its own Save. DailyLevelCollectRewardInfo.Save is currently empty, so it needs a body: the key, a byte count, and short/int reward pairs.

Some edge cases follow from these widths. A list count above 255 would be truncated by the byte cast, and reward type values have to fit in a short. I still need to check that myCollectRewardReceiveStatus is a type with a real Save. A test should fill every field, including isCollectGet both true and false and a non-empty collectRewardList, then save, load and compare. It should also confirm the stream is fully consumed.